The 026 invoice push model, T_TsFp026, builds its invoice fields on the query result type InvoiceQueryResult. The other 026 models now use the FPCX query record for invoice data. The push model should carry that same record so pushed invoices match queried ones. Its field comment, which still names the old types, should be corrected too.

T_TsFp026 currently derives from InvoiceQueryResult, and the comment on tel says that tel, email, pdfKey, tsjg, tsjgxx, returncode and returnmsg share names with InvoiceIssueRequest3, with everything else coming from InvoiceQueryResult. The issuing request is now T_Fpkj026, and the header record is T_Fp026, which implements Ifp. The 004, 007 and 025 records simply derive from T_Fp026, so deriving the push model from it puts it in the same family. I re-base the class on T_Fp026 and not on T_Fpkj026, because the push model carries a finished invoice, not an issuing request. I also point the comment at T_Fpkj026 and T_Fp026 so it stays accurate.

Before I rely on the new base, a few things need checking. The namespace needs the FPQueryMode import. I still have to confirm that T_Fp026 declares none of the push-only names and so hides nothing. Any code that reads InvoiceQueryResult members off T_TsFp026 has to be checked for matching names and types. A test should pin down that a T_TsFp026 still serializes both its own push fields and the inherited T_Fp026 fields, such as fpdm, fphm and kprqsj.